SceneDecoration reaches its child objects through bare numbers such as getChildObject(2), (4), (48) or (78). Nobody can tell which camera, wall base or marker root a call means without a lookup table, and one wrong digit silently toggles or positions the wrong object. The home, gacha and furniture phase code that turns the UI on and off is especially hard to review. Every child-object lookup in the decoration scene should say what it refers to by name, while runtime behaviour stays exactly the same.

Today every access to a decoration child goes through getChildObject with an integer literal. The meaning of each slot is only implicit. Slot 2's Camera converts grid cells to pixels and casts rays for touch hits. Slot 4 is the room root that the helper ray and normal-position objects are parented under. Slots 5, 6 and 7 give the name prefixes that are stripped before parsing a cell index from a collider's parent. Slots 78 and 79 are the placement-marker root and the template cloned into it. The gacha scene-change branch switches off 4, 15, 62, 11 and 51 and disables the cameras at 0 and 2, and the home-restore path switches the same set back on. Nothing in the code ties these numbers together, so a reader has to keep a mental table.

The scene's child list has a fixed order, so the enum of child slots (eObject) can stand for it, and each literal can become (int)eObject.NAME. Part of this job is to check, for every name I use, that its numeric value equals the literal it replaces. That includes CAMERA for 0, CAMERA_BG for 2, CAMERA_CAP for 3, DECORATION_MAIN for 4, and the FLOOR_BASE, LEFT_WALL_BASE and RIGHT_WALL_BASE trio for 5 to 7. It also covers DECORATION_HOME_MENU (11), DECORATION_COL (15), WORLD_SELECT (25), SCALE_BUTTON_PARENT (48), DECO_HOME_MENU_COL_PARENT (51), BG (62), and MAS_MANAGE and MAS_MANAGE_PARTS (78 and 79). If any value is off by one, the swap quietly changes which object gets hidden or moved, and that is exactly the class of bug I am trying to remove. The contest root has a double underscore in its name, DECO_LAYOUT__CONTEST_ROOT. The reason is unclear, so I use the name exactly as it is rather than rename it here.

I keep the explicit cast and do not add an enum overload of getChildObject. The method belongs to ManageObject, which other scenes share, and an overload would widen this change into the base class. Named int constants inside the class would duplicate the enum and could drift away from it. The cast is verbose, but it is local, leaves the signature alone, and makes the call site state the slot.

Some spots need care. The cell-index parsing in the hit checks uses the template object's name length as a prefix to Remove before int.TryParse. Only the slot lookup changes, and the TryParse fallback that leaves the index alone on failure must stay as it is. The marker-building loop calls the MAS_MANAGE_PARTS slot twice, once as the clone source and once for the child's name prefix. Both must map to the same slot, or the marker names stop matching what later code expects. The screen-scale calculation still uses the room root's localScale.x over the background camera's orthographicSize. It just reaches them by name now.

The other SceneDecoration partial files hold the same literals in the cursor, touch, event, furniture-phase and home-restore code, so they get the same treatment in one pass. A half-converted class would be harder to read than either state. I should also grep for any remaining getChildObject call with a numeric argument.

For testing, the most useful check compares each enum member's integer value against the index it replaced, so a reordered enum fails loudly. Beyond that, entering and leaving the gacha flow should restore the same UI. The cameras, the room root, the menu and collider parents, and the scale buttons should all come back, the tone-down and layout bar should stay off, and the contest root should follow its tutorial condition. Placing furniture on the floor and on both walls should still show markers at the same cells.